Once the shop board is open, the player can't switch to another tab or close it. Only the caller that sets the shop type picks which tab shows. Tapping a tab button should show that tab, and tapping the close button should dismiss the board like the game's other boards.

Today BoardShop only has the typeShop property. Setting it activates the matching entry of shops and deactivates the rest, so only outside code can change the tab. The board never listens for button taps itself. I'll give it serialized references to the tab buttons and the close button. In Start it subscribes to the shared OnButton control's onUpOver, the same way ItemShopManager handles its buy button. When a tab button at index i is released, it sets typeShop to (TypeShop)i, which relies on buttonTabs following the order of shops and of the enum. Closing goes through the board's BoardManager TurnOff rather than deactivating the object directly, so it probably gets the usual board behaviour.

The scene setup has to wire buttonTabs and buttonClose. A test should open the shop on one tab, tap another tab button and check that only that tab is active, then tap close and check that the board is turned off.